In RayCube, the public field that counts ray bounces is called `temp`. The name tells nobody, in code or in the Unity inspector, that it caps how many times a ray reflects between cubes. Please give it a name that says what it does. The ray's behavior and the 50-segment cap should stay the same.

Right now `temp` is a public int that starts at 10. The per-frame method sets it back to 0 before calling NewShot. NewShot only recurses when the hit object is tagged "GameCube" and `temp < 50`, and it increments the counter just before each recursive NewShot after AdjustRay succeeds. So the field is really a bounce counter, and the comment above the reset already says so. The name is the only thing that hides its purpose. I'll rename it to BounceCount and leave the reset, the comparison against 50 and the increment exactly as they are. I'm not going to make the field private or turn the 50 into a constant here. That would change what the inspector exposes, and it isn't what was asked.

Because the field is public and serialized, Unity probably drops any value saved under the old name in scenes or prefabs. That doesn't matter here, since the value is reset to 0 before each shot. I still need to check whether any other script reads `temp` on RayCube. A quick check should confirm that a reflection loop still stops after 50 bounces.